The diagnostic-offset lookups that bound diagnostic collection with a short timeout leave their timer-backed cancellation sources undisposed on every call. Editor features call them repeatedly, so these sources pile up until finalization. Each call should release its cancellation resources once the lookup finishes.

Right now the method builds its bounded token in one expression. It creates a `CancellationTokenSource` with a 200 ms timeout, links it to the caller's `cancelToken`, and keeps only the resulting `Token`. Neither the timeout source nor the linked source is ever disposed. The timeout source holds a timer, and the linked source is registered on the caller's token. While the caller's token is still alive, every invocation probably leaves a registration and a timer behind. I'll keep both sources in `using var` locals and take `withTimeout` from the linked source. They then live until the method returns, which covers the awaited `Task.Run` around `GetDiagnostics`. Disposing them any earlier could break a token that is still in use.

The rest of the behaviour stays as it is. The later check still tests only `cancelToken`, so a timeout by itself still does not make the method return null. The sibling methods have the same pattern with 200 or 500 ms timeouts and need the same treatment.

A test should confirm two things. A timed-out diagnostics pass still yields a result, and caller cancellation still returns null.